Views made by the installer are empty generated GameObjects carrying only a RectTransform and a Canvas, so none of the layout, children or serialized references they had in the scene exist at runtime. Each view should be built from its authored prefab, still hidden on first use and parented on its own canvas under the context.

Right now NewView builds a bare GameObject named after the view type, with a RectTransform and a Canvas. It deactivates the object, parents it under the context and lets Container.InstantiateComponent add the view script. That gives injection but nothing else, so every serialized field and child the view expects is missing. The fix is to load the view's prefab from Resources under "Views/" plus the type name. Before instantiating, I set the prefab inactive so the clone is born hidden, and I use InstantiatePrefabForComponent so Zenject still injects it. Then I rename the clone, add the Canvas and parent it as before. Resources fits because the settings assets already come from there by name. Setting active on the loaded asset changes the prefab object itself, probably acceptable here, but it needs a look in the editor.

Because the instance is born inactive, Awake doesn't run until first shown. LevelWinPopupView grabs its base view in Awake, so its binding has to toggle it active then inactive once, as the scene did. Other views with Awake dependencies still need a check. If a prefab is missing, Load returns null and this fails with a null reference. A test should check that each bound view resolves to an inactive instance with the type's name, a Canvas and the context as parent, and that the win popup's base view is set.